The job-17 screen tests build their own small objects by hand and attach one controller to each: the score board, the player indicator, the item cooldown and the timer colour. They would still pass if the real game scenes never attached these controllers, or attached them with the wrong settings or layout. What a player sees goes unchecked. I want these tests to run against the game scenes as a phone of a two-player game loads them, and to check what the player actually sees. A broken scene should then fail the test, not just a broken controller.

Today each test in this class builds a fixture from Scenes.Ui, Scenes.Obj and Scenes.Add. ScoreBoard lays out four columns of three points, each at hand-picked positions. The indicator test hangs an IndicatorController under four made-up P objects. The cooldown test calls startCooldown(3f) directly and sets GlobalManager.items_blocked itself, "as blockBombs does". The timer test adds TimerColor to a lone label. None of this shows that the scene builders wire these components in. In fact the scene code still creates a bare "frozen" with no size, and a "Timer" label with no TimerColor. So the tests prove the controllers work, not the game.

I'll add a public static LoadGame helper. It boots only when no GameManager exists yet, so repeated loads in one test don't boot twice. It sets player_count to 2, plus my_player_id, current_mode, current_duration and current_variant. Then it loads "game_" + mode, runs a tenth of a second, and returns MainUI's transform. Making it public lets the timed-hiding tests reuse the same entry point instead of copying it. The alternative is to keep the fixtures and just add the missing components to them. That would still test a copy of the scene, not the scene, so I'd rather go through Engine.LoadScene.

With the real layout, positions have to be taken relative to MainUI, because MainUI isn't at the origin. So I subtract ui.position. With duration 1 and two players, both ScoresScreen and EndScreen should show score_0 and score_1 only, each with only point_1. The pair of columns should centre at 225, the middle of where four columns spanned 0..450. The point should sit at 120, the middle of 60..180. Checking both screens matters, since the end screen and the between-sets screen could be wired differently. Whether those two screens exist under MainUI with that layout is something I still need to confirm in the scene builder. For the indicator, with my id 1, only P2/indicator under MainUI should be active.

The cooldown test becomes end to end. I boot, match two phones in GameMode.Run, and play seven seconds. Then the FugitiveController throws a bomb, and I play three more seconds. At that point items_blocked must hold, and bombs_3 must be gone. The other two bombs must show blocked and their freezemask, with the frozen mask at 75 of its 150 height and its width still 120. That is half of a six-second cooldown. After another 3.1 seconds everything clears. To make that hold, the scene builder must give each frozen a sizeDelta of 120 by 150. The test now relies on the game's own blocking path, not on setting the flag by hand.

The timer colour check runs in mode 0 and in mode 2, because the solo scene has its own MainUI. For "", "6", "5" and "0" the colour should be white, white, red, red, one Engine.Step per text. That means the solo and game builders both need TimerColor with white and red. The solo builder also needs AutoHide at a two-second delay on SelectMsg and FoundFx, which the timed-hiding tests now exercise through LoadGame.

Edge cases: the Boot guard depends on GameManager persisting across scene loads, which I should check. Each LoadGame call resets the globals, so a looped test gets a fresh scene. The tests should pin down the visible result: which columns, points, indicators and masks are active, and where they sit. They should not check controller internals.